Several local names in the configuration window say something different from what they hold. The value read from the data-format-version address is kept in `setupProtectionLevel`. The flag that makes a function row visible is called `unconfigured`, although setting it true shows the row. The flag published as `UnitFunctionIsSupported` is called `externModifier`. The export code keeps the same version in a variable called `prod`. Each of these needs comments to undo what its name suggests, and that invites mistakes. The names should describe what the values actually are. Behaviour must stay exactly as it is.

Today the read pass stores the value from `ConfigurationData.DataFormatVersion` into `setupProtectionLevel`. It does this only when the read succeeds and the value is nonzero, and the same branch clears `noConfiguration`. Later, two blocks are gated on `setupProtectionLevel == 2`: the zero-set input type and the zero-set enable method. So "protection level 2" in the code and in the comments really means format version 2. The field comment near the top repeats the wrong term, which makes the confusion look intentional.

The `Update*` methods have a similar problem. `UpdateStandstill`, `UpdateEndLimits`, `UpdateOverspeed` and `UpdateAcceleration` each set a local `unconfigured` to true when the function bit in `setupFunction` is set or an alarm border is visible. True then makes the header cells and rows visible. The name says the opposite of what happens, and the doc comment has to explain that "setting unconfigured true shows the row." In the unit-function parsing, `externModifier` starts true and becomes false for codes "89" and "90". It is then assigned to `App.UnitFunctionIsSupported`, so its real meaning is "function supported."

I am treating this as a pure rename, with the comments that describe these names updated to match. One alternative the code suggests is to keep `unconfigured` and invert the logic to match the name. I am not doing that. It would touch the conditions in four methods for no behavioural gain, and it risks flipping a case such as the alarm-visible path that keeps a row on screen after its function is turned off. Leaving the old names and improving the comments does not work either, because the comments already try that and the names still mislead. The new names are `dataFormatVersion`, `valid` and `functionSupported`, and they describe what each value already does.

The edge cases have to come through unchanged, and because only names change, they should. A failed or zero read still leaves the version at 0, which skips the version-2 reads. The five zero-set fields keep their earlier value, or the initial -1, whenever the version is not 2. `UpdateEndLimits` already talks about the data format version when it picks texts for versions 2 and 3, so after the rename its wording matches the reading code. Only codes "89" and "90" set the supported flag to false.

The export method in the other file keeps the same concept in `prod`. It is assigned together with `lw` from `cu.ConfigUnitDataFormatVersion` and tested against 2 and 3 to decide which entries are written. I will rename it to `dataFormatVersion` in the same change, along with its explanatory comment, so the whole project uses one word for this value. Other files that read the version under a protection-level name probably need the same treatment, and I still need to search for them.

No behaviour changes, so existing tests should pass untouched. Tests that fix the current semantics would still be useful. One should check that a version value of 2 triggers the zero-set type and enable-method reads and that other values leave the fields at -1. Another should check that export writes the version-2 entries only for version 2, and the folded alarm-reset value only for version 3. A third should check that function codes "89" and "90" publish `UnitFunctionIsSupported` as false while other codes leave it true.